The cosmetics found in play use the same item ids as the cosmetics given by unlock codes. The first level's unlock pickup hands out the same box (22) that a code gives. The time trial's first clear hands out the same hat (34) that a code gives. A player who finds them in play therefore shows as owning the code items, and the code items then add nothing new. I want the found box and the found hat to be separate items, each in its own slot. The finish tests should check for those items, not the code ones.

Right now `Cosmetics` has one set of constants, `CodeBox = 22, CodeLegs = 55, CodeFace = 26, CodeHat = 34`. Its comment lumps "found in play" together with "given by an unlock code". `TimeTrials` builds its unlock hat with a hard-coded name "hat 34" and `itemId = 34`. The finish tests assert `owned.Append(22)` after the first level and `owned.Append(34)` after the time trial. Both are code ids. The found and coded items are the same object, so you cannot tell the two routes apart, and redeeming the code after playing looks like a no-op.

My plan is to add two more ids next to the code ones, a found box at 27 and a found hat at 35. Each also has to go into `boxSprites` and `hatSprites` in `Build`, or the outfit and unlock menu lists probably won't know about them. Built with no price argument like the code items, they probably stay off sale, though `New`'s default still needs a check. I'd rather name them as constants than keep number literals. That way `TimeTrials` and the tests read the id from one place, and they can't drift apart again. I still need to confirm that 27 and 35 are free across the other slots. I also need to find where the first level sets its pickup item, because it probably still points at 22 and must move to the found box. The comments in `Cosmetics` and `TimeTrials` need rewording to match.

The tests should pin these down:
- After the first level, `Save.unlockedItems` gains the found box and not `CodeBox`.
- A second finish of that level adds nothing more.
- The time trial's first clear adds the found hat, and a replay doesn't add it again.